A bin movement is write-only today: code can set where it happened (location and location id) but cannot read it back, and nothing says whether the bin is still on the truck afterwards. Recording the usual movements (finishing a relocation, leaving a bin, emptying it at a tip site) also takes manual assembly, each time. I want these movements easy to create, readable, and able to answer "on board or not", so bin tracking can report correctly.

Right now BinMovement exposes Location and LocationId with setters only. Whatever consumes a movement, such as the event args that now carry Bin and Movement and the collection that now has an indexer getter, has no way to learn where it took place. I'll add getters to both. For the on-board question, I'm keying it to the action alone: only PutOffTheTruck leaves the bin off board. That means EmptyAtTipSite still counts as on board, which fits, because the truck keeps the bin after tipping. Deriving this from the action avoids a separate flag that could drift out of sync.

For creating movements, I'll use static factories rather than having callers call the action constructor and then a series of setters. A private Create helper fills the private fields (location, id, job number, time, notes) in one place. That also covers fields that may lack public setters. FinishRelocate and LeaveBin both produce PutOffTheTruck. LeaveBin takes optional notes, while FinishRelocate passes null. RemoveFromBin produces EmptyAtTipSite and stores the site name in the notes, so the name has to come in as a separate parameter. Tests should check that each factory sets the expected action and values, that LeaveBin and FinishRelocate give IsOnBoard false, and that RemoveFromBin gives IsOnBoard true with the notes equal to the site name.